A numbered deal has to give the same order of all fifty-two cards every time that number is dealt, and a different order for a different number. Players and the job tests rely on replaying a deal by its number (for example Golf deal 3). Nothing pins this down today.

The start test checks only the standby layout of the first deal, the contents of Field0 and Field7. Nothing confirms that CardSetManager.ShuffleCard(number) is a pure function of the number. Deals by number now carry many tests, such as Golf deal 3 with its 51 clearing moves and the rule tests on deals 42 and 1. If shuffling drew on a shared random state, a clock or an earlier deal, those tests would probably break in ways that are hard to trace. So I want a direct check on the deck itself, not only on a board layout.

I call Host.Start(), then shuffle with a number and drain the deck with GetNextCard(true) until it returns null, collecting card names. The first order must hold 52 distinct names, so no card is lost or doubled. Dealing 777 again from the same manager must give the identical order, even straight after a full draw. Dealing 778 must differ, so the number really feeds the shuffle.